The returned-prescription form (Rückläufer) is hard to read and maintain. Locals carry meaningless names such as flag, num1, str1 and str2, and the code is full of casts that add nothing: an Image cast onto a value that is already an Image, casts on null, and object casts in a string concatenation. I want this form cleaned up so the names say what the values mean (open status, saved state, stack id, abort and UI messages) and the noise casts are gone. Nothing the user sees or any result may change. The same naming cleanup applies to the temporary row variable in the related search code.

In this form, the code that fills the detail page and loads images reads fine on the surface but hides what it means. In the data page setup, a bool called flag holds whether the row's Status equals "offen". It drives the status label colour, red for open and green otherwise, and the text of both "Ähnliches Rezept" buttons. In the panel-loading method, num1 is the StapelId converted to long and flag is whether IsSaved is "true" in lower case. In getImageViaWebRequest, str1 and str2 hold the abort message and the UI message. To understand any of these you have to trace back to the assignment each time.

The fix is to rename them to what they hold: isOffen, stapelId, isSaved, abortMsg and uiMsg. Each one is local to its method, so the rename stays inside its scope. Two methods each had their own flag, and they now get different names that match their meaning. Every read has to move with the rename: the ternaries on the buttons, the colour choice, the `!isSaved` guard that decides whether to try the save path, and the stapelId passed to getImageViaWebRequest in the catch fallback.

Next I remove the casts that do nothing. `(Image) image2` where image2 is already declared Image, `(Image) null` on BackgroundImage, `(TiffImage) null`, and the long generic `wsResponseContainer<...>` cast on null can all go, since the declared type already fixes the meaning. In the Referenz label, `"JJMM: " + (object) row[...]` can drop the object cast because DataRow's indexer already returns object. String concatenation with an object calls string.Concat on objects either way, so a DBNull still prints as empty text, as the comment above it says. I want that behaviour kept, so I won't replace this with ToString() calls or format strings. I also leave the casts that matter: `(Image) tiffImage.getBitmap()`, `(int) this.currentJJMM`, `(long) pic`, `(int[]) null`, which picks an overload or a conversion, and the `(object)` arguments to string.Format, which are harmless and outside this cleanup.

I'm not touching the logic around it, even where it looks suspect. The Convert.ToInt16 widening of JJMM with 200000, the 10-character inline data check, the use of currentJJMM rather than the row's value, and the fallback from RequestInfoMessage to DienstInfoMessage when a message is null or empty all keep their current behaviour. Mixing real changes into a rename would make review harder.

In the related search code, the temporary `tmp` that holds the focused grid row becomes `focusedRow`. Its uses for OriginalPIC and OriginalJJMM change with it, and it works exactly as before. The form files are probably partial or sibling classes, but these are locals, so no other caller is affected.

There is no new behaviour to test. What a check should pin down is that nothing moves. For an open row, the label is red and both buttons read "Ähnliches Rezept anzeigen". For a non-open row, it is green and "Zugeordnetes anzeigen". A DBNull referenz field still shows as empty after "JJMM: " or "  PIC: ". An unsaved row still goes through the save attempt. The web-request fallback still gets the same StapelId. An aborted response still shows "abort \nui" with the fallback messages. A clean build with no new warnings covers the removed casts.